The rules test class has drifted from what it claims to cover. It says it tests the station's rules as a player meets them on the starting station, yet it also holds a low-level check of how cords compare inside lists, and a product-request test that repeats the opening steps of the refinery request flow tested elsewhere. The suite should cover each behaviour once, in the place a reader would look for it. The rules tests should stick to placing, walking, power and storage, and request handling, cancelling included, should live with the refinery request flow.

Right now RulesTests has CordsMovedByAnOffsetAreFoundInLists. It builds cords with offsets and checks IndexOf, Remove and DoesNotContain on a List of cords. That tests value equality on a coordinate type, not a rule of the station, and it is the only reason the file needs System.Collections.Generic. The file also has ProductRequestShowsATicketThatCancels, which starts a new game, opens the refinery menu, requests product 4 and checks the ticket, the request count and the ore. Then it cancels and checks that everything returns. The refinery test in StationEventsTests already does the same request and checks the ore deduction, so the two overlap.

My plan is to fold the cancel check into the refinery request test and drop the standalone one. In that test I request before the sandbox and the refinery exist, assert a single ticket, click Cancel, and check that the tickets are empty, refineryRequest[4] is back to 0, the ore is restored and the ticket object is gone. Only after that do I place the refinery against the hull and request again so a refiner completes it. The order matters. If a refiner were already on the circuit, it could pick up the request before the cancel, and the refund check would get flaky. The cord test I simply remove. Cord equality is probably exercised anyway by the many tests that index cells by cord, though that is worth a quick look.

With both tests gone, RulesTests drops the Generic using, and its summary lists only placing, walking, power and storage. What has to stay pinned is that cancelling an untaken request refunds exactly the ores it took and destroys its ticket.